The monitors view is fragile whenever data is missing. Typing in the search box before any monitors have been fetched throws. Opening the info popup for a monitor whose step fetch returns nothing also throws. So does the header check when there are no user monitors. The "no results" indicator also fails to update when the displayed list changes. The view should show an empty list, an empty popup or a hidden button in these cases, and the no-results state should follow the list.

Today FilterMonitorsAndUpdateUI starts from _monitors and filters it with Where. If no fetch has filled _monitors yet, a search throws at once. Even with an empty search, a null list is handed to the view model. The popup handler calls StepManager.GetStepsAsync and then loops over result.Data without checking it, so a fetch with no data fails after the loader is already visible. The user-monitors check reads userMonitors.Count straight from MonitorManager.GetUserMonitors().Data, which fails in the same way when that data is null.

My approach is to handle null where each value is used, not to add a guard in front of each call. In the filter I start from _monitors or a new empty list and filter that local value. An empty list is what the view should show before the first fetch anyway. In the popup, when result.Data is null, I collapse Popup_Loader.Visibility and return, so the popup stays open but empty and the spinner does not keep turning. For the button I use a null-conditional Count, so null counts as "not greater than zero" and the button is Hidden. The existing comment says a monitor without results would throw at monitor.results[0]. I think GetMonitors probably drops such monitors, but I still need to confirm that before I reword the comment.

The view model also needs a change. ShowNoResult is computed from monitors, but the Monitors setter only raises "Monitors", so a binding to ShowNoResult never refreshes. I will raise "ShowNoResult" as well and update its doc comment. Tests should cover these cases: searching with _monitors null gives an empty list, null step data leaves the loader collapsed, null user monitors hides the button, and setting Monitors raises both notifications.